Importing an OBJ with several groups, each using its own material, into an open project document gives the wrong parts. A group's geometry can be claimed both by its own material group and by a broader group whose root sits above it, so parts probably end up with triangles that are not theirs. Importing into a document that is shown in a view can also fail on Mono, which has no dispatcher. After the import, every group should become exactly one part with its own geometry and material, and a single undo should remove the import.

Today `GetGroups` on the mapping returns every group for which `IncludesNodeId` is true. `IncludesNodeId` matches a node if the group holds that node directly, or if any of the group's roots is the node itself or one of its ancestors. Take a node like `body`. It is assigned to the `red` group, but the model root is also the root of a broad group such as "Default Material". So `body` matches both groups, and the mesh step that collects nodes per group probably picks up geometry from two groups at once. The existing document import test missed this because its OBJ had only one group and one material.

The pipeline test has a similar blind spot. It keeps only parts whose `Material` is not null, which hides any geometry part that ended up with no material. I'll filter on `InventoryPart != null` instead, which drops only the model's own part, and order and compare by `Material?.Name`. A stray part with no material then shows up as a null in the compared list, and the test fails.

The fix follows how a HierarchicalNameTable looks up names: the closest match wins. Each group reports a depth for a node. If the group holds the node directly, that is the node's own depth. Otherwise it is the depth of the deepest root above the node, or -1 if the group does not include the node. `GetGroups` then keeps only the groups at the greatest non-negative depth. I won't make `IncludesNodeId` itself exclusive, because it is public and its broad "is this node covered" meaning is probably relied on elsewhere. It just becomes "depth >= 0". Groups tied at the same depth are all kept, so a node held by two groups still reaches both. A node that no group includes still gives an empty list, because the default of -1 never passes the `>= 0` filter.

To reproduce the real setup, the document test has to be shown in a view, so I'll create an `IDataModelViewContext` child context. That brings in the deletion watcher that follows the import's changes. The watcher calls `Dispatcher.CheckAccess()`, but on Mono `Dispatcher` is null. Both handlers need a null check that runs `UpdateReachability` on the calling thread. The test also needs meshes it can inspect. So the mocked `AcquireAssets` will build a `MeshWrapper` for each handle and put it into the document's `AssetWrapperStore`, the way the application does. To build those meshes it reuses `ToMeshRequest`, which becomes internal so the document test can call it from the pipeline tests.

The document test should pin down the following. The inventory holds exactly the materials "blue" and "red", and exactly two inventory parts. The parts with geometry carry those two materials, one each, and every one of those parts sits in the inventory. Each part's mesh, looked up through `IModelHelpers.GetMeshAssetOfPart`, has a `PrimitiveCount` of 1, since each group holds a single triangle. That count is what catches geometry being shared between groups. Acquisition must still be called with one handle per inventory part, and the undo manager must report the project as modified.

Last, after one `Undo`, the world's model sets must be empty. That confirms the whole import is one undoable step, and that the deletion watcher, now running without a dispatcher, handles the model being taken away again. The pipeline test keeps its existing checks on the mapping groups and textures, with the nullable material comparisons described above.